In the box-plot data label provider, the local coordinate variables have misleading names. The one called `min` actually holds the YValues (median) anchor, and `median` holds the converted MinValues. The code works, but it reads as a bug and invites a wrong "fix". The names should match their contents, with no change in behaviour.

Right now the loop converts three values with yCoordCalc. `max` comes from maxValues[i]. `min` comes from yValue, which the comment says is the label anchor at YValues. `median` comes from minValues[i]. The BoxExtents cache entry then stores MinCoordinate = median, and the label position is built from `min`. Both results are correct, but every name after the first lies. Anyone reading `MinCoordinate = median` would assume the extents are wrong. I'll rename the three to maxCoordinate, medianCoordinate and minCoordinate, and use them in the cache assignment and in both branches of the vertical/horizontal position.

This is rename only, so there are no new edge cases. The vertical-chart swap and the data-index key stay as they are. The error bar provider has the same pattern (`min` for YValues, `bottom` for low), so I'll rename those locals the same way. Existing tests should still pass. A useful test checks that MaxCoordinate comes from MaxValues, MinCoordinate from MinValues, and that the anchor uses YValues in both chart orientations.